Several failure paths in the DBMS data layer misbehave. VESSO login looks up "the first open instance" instead of the one it just opened, and leaves that instance open if validation throws. One insert writes the wrong variable into the ReferenceId value. Adding or updating a role leaves a transaction open when a statement fails. Parsing a library name can read past the end of the string. Assemblies placed in the application's startup directory are not found. Each path should work on the intended instance, store the right value, clean up on error, and locate assemblies there.

The two VESSO login paths open an instance with the owner credentials and then call Dbms.GetInstanceInfo(""). The comment on the first path admits that the empty name returns the first open instance, which is only assumed to be the one just opened. If another instance is already open, ValidateVESSO runs against the wrong one. The fix is to pass instanceName, which is the name we just opened. Both paths also call Dbms.Close(instanceName) only after ValidateVESSO returns, so an exception leaves the owner-level instance open. I'll wrap the validation in try/finally so the close always runs, and keep the later "carry on as if login worked out" block unchanged after it. I'm not adding a catch, because the exception should still reach the caller.

In the block that writes a "ReferenceId" key row, the value parameter is set from senderReferenceID. The key names the reference ID, so the value should be referenceID. This looks like a copy slip from a neighbouring sender row. I still need to check that any sender-related row nearby keeps using senderReferenceID, and that readers of this key expect the plain reference ID.

The role insert and role update both call instance.BeginTransaction() and then build, execute and close the command before CommitTransaction(). If ExecuteNonQuery fails, for example on a duplicate role name, nothing rolls back and the transaction stays open on the instance. I'll wrap everything from command creation through the commit in try, and add a catch that calls RollbackTransaction and rethrows. I prefer catch-and-rethrow to a finally-based approach because a commit-or-rollback flag adds noise for no gain here. The in-memory update (roles.Add, and the cache replacement after the commit on update) sits after the try. So a failure never reaches it, which matches the existing comment that the cached role stays unchanged. One edge to keep in mind: if CommitTransaction itself throws, the catch will attempt a rollback. That is acceptable, but a rollback that also throws would hide the original exception.

The instance-type parser appends characters and loops while the next character is lowercase. It indexes libraryName[pos] without checking the length, so a name whose lowercase run reaches the end of the string throws an index error. Adding pos < libraryName.Length as the first condition stops the loop cleanly. The first character is still appended unconditionally, so an empty name would still fail. The surrounding code probably never passes one, but I should check.

The assembly loader tries the known locations and then falls back to the development environment. It never tries the application's startup directory. I'll add a step for when assembly is still null: combine Instance.StartupDirectory with filename, and call Assembly.LoadFrom if File.Exists reports the file. It goes before the development-environment check, so a deployed copy wins over a dev build. Earlier locations keep their priority because the new step only runs when nothing has been found yet. I need to confirm that System.IO and System.Reflection are imported, since File and Assembly are used unqualified.

Tests should cover these cases. VESSO login with a second instance already open validates against the named instance. An exception from ValidateVESSO still leaves the instance closed. The stored ReferenceId row holds referenceID. A failing role insert or update rolls back, leaves no open transaction, and leaves the roles collection unchanged. A library name that ends in lowercase letters parses without an exception. An assembly present only in the startup directory loads from there.